LimousinePopup and several other simple notice popups (the comeback reward notice, the credits text, the master mode info and the master mode notice) each carry their own copy of the same open/close logic. Each copy loads a prefab, finds the "Back" widget, fills "MsgLabel" with one message key, wires "OkBtn"/"CloseBtn" and plays the grow-edge animations. The copies differ only in prefab path and message key. A fix to any of this behaviour currently has to be repeated in every copy. I want these popups to share one implementation and behave exactly as they do today.

Right now LimousinePopup is a MonoBehaviour with a singleton wrapper and its own flow. Init resets m_bClose, registers with PopupUIManager.AddPopup and calls CreatePopup. CreatePopup instantiates "Over100/WorldUI/LimousinePopup" under "UI Root" at unit scale, finds the widget named "Back", puts Config.Instance.FONT and Extern.GetMsg("LIMOUSINE_LOCK") on "MsgLabel", and hooks ClickClose to "OkBtn" and "CloseBtn". Init then starts the grow-edge open with an empty EndOpen callback. ClickClose guards against a second click with m_bClose, plays SND.SELECT_BT_SND, removes the popup from the manager, and either runs the grow-edge close into Release or calls Release directly when there is no background. Release destroys the instantiated view and the game object. ComeBackRewardPopup, CreditsPopup, MasterModeInfoPopup and MasterModeNotice hold the same body word for word, apart from the path and the message key.

I want to pull that body into a shared MessagePopup base and leave each subclass with two abstract properties, ViewPath and Message. I am keeping a per-class singleton rather than one generic singleton. Callers probably reach each popup through its own Instance, so keeping those accessors avoids touching call sites. The singleton region has to stay in each class. OnDestroy becomes a protected override that clears _instance and then calls base.OnDestroy. The base is then responsible for nulling the view reference that each class nulls today.

The callbacks are the delicate part. StartOpenShow_GrowEdge and StartCloseShow_GrowEdge receive the strings "EndOpen" and "Release" along with gameObject. That looks like SendMessage-style dispatch, so both methods have to exist on the base under exactly those names, and private methods declared on the base should still be reachable that way. That needs a check against how PopupUIManager invokes them. Message stays a virtual property instead of a constant string, so a subclass can format it. MasterModeNotice's summary mentions a {0} placeholder for the number of normal stages. That formatting needs a look, because the text it used before is not visible to me here. Init must remain public with the same name for existing callers.

A test should open each popup and confirm two things: the right prefab appears under "UI Root", and MsgLabel shows the same text as before. A double click on OK must close the popup only once with a single sound, and both the view and the controller must be destroyed. Instance must be null afterwards, so a second open builds a fresh popup.